ToDateTimeSafe accepts a dateTimeFormat argument but does not actually enforce it. Text that doesn't match the given format can still be parsed by general rules, or be read in a different field order. Callers expect parsing to follow exactly the format they pass, so results are predictable.

Right now ToDateTimeSafe returns defaultValue for empty input and otherwise calls DateTime.Parse with a DateTimeFormatInfo whose FullDateTimePattern is set to dateTimeFormat. Parse does not treat that pattern as a strict template. It uses its own flexible recognition, so the caller's format is at most a hint. Input in another layout can parse successfully. An ambiguous string such as a day/month pair may come back as a different date than the format says.

I'll switch to DateTime.ParseExact with dateTimeFormat as the format string and keep the same DateTimeFormatInfo as the provider; the IsNullOrEmpty check is untouched, so the empty-string fallback stays the same. Mismatched text will now throw FormatException, which matches the doc comment: unparsable text still throws. Callers that relied on loose input probably need a look. The ToDateTimeOffsetSafe overload next to it may deserve the same check. Tests should pin three cases: a matching string parses to the exact value, a mismatched layout throws, and empty input gives defaultValue.